A plain tonography (TONO) test gets no report parser: only the 2-minute and 4-minute tonography tests do. Its report is therefore never turned into tonography results. A TONO report should fill the tono data just as the timed variants already do.

Right now the dispatch on CurrentTestType sends MANUAL, TONO_SEATED and TONO_SUPINE to ManualTypeParser, AUTO to AutoTypeParser, and only TONO_2MIN and TONO_4MIN to TonoTypeParser. The comment even says outright that a plain TONO test has no parser here, so it falls through to the final else. The comment also notes that TonoTestData.SetReport casts to TonoTypeParser and that this mapping follows the data class picked in InstantiateNewTestData. So if plain TONO gets TonoTestData there, which is probably the case but still needs a check, TONO needs the same parser. Otherwise its report never reaches SetReport in the shape it expects.

The fix is to add TONO to the existing TonoTypeParser branch and update the comment. TONO_SEATED and TONO_SUPINE stay on ManualTypeParser. I'm not writing a separate TONO parser because the report fields are the same tonography values. Initial and final IOP, initial Vt, delta Vc, P0/C and the outflow coefficient all appear, only with different spellings and spacing. The test should add a "TON" case to TonographyReportsFillTonoDataInEitherSpelling using that spelling. It needs to show that TonoTypeParser still fills every value when the lines use "P,Initial IOP" with no space after the comma and "Outflow Coeff = 7.0".